When a host adds a style to a BListView's StyleCase, it has no easy way to learn the number a cell must use to refer to that style. Each host has to reckon the index itself from the list's count. StyleCase.Add should hand back that number directly, so cells can be given their look without that bookkeeping.

Right now StyleCase is a plain List<BStyle>. It starts with two entries: the row's own look at 0 and the greyed disabled look at 1, so a host's styles begin at 2. List.Add returns void, so a caller has to read Count before or after adding to know which number to put in BListViewSubItem.Apparence. That is easy to get wrong. I'll derive a small BStyleCollection from List<BStyle> whose Add hides the base one with `new`, adds the style and returns Count - 1. I'll then retype the StyleCase property and its initializer in the constructor. The collection-initializer form still works, because it calls the new Add and just discards the result.

Since the new type is still a List<BStyle>, existing code that reads or indexes StyleCase keeps compiling. Hiding Add with `new` has a catch: a caller holding the collection as List<BStyle> gets the base Add, which still adds but returns nothing. I'm also marking BListView and BStyle partial. A test should check that the first added style returns 2 and that the index it returns selects that style.